This is a small cleanup pass across the Zim tray and UI code. A field is named as though it holds an index, yet it holds the Chat menu item itself, which misleads anyone reading the popup-menu code. There is also a pointless trailing return at the end of a void method. The aim is readable code with no change in behaviour.

The field chatterMenuIndex is assigned the MenuItem that presenceMenu.MenuItems.Add returns for the "Menu-Chat" entry. It is an item, not a position, so the name suggests the wrong thing. The comment beside it already says the reference only lasts until the next popup, because the menu is rebuilt every time, so a clearer name helps with that caveat too. I am renaming it to chatterMenu and keeping its type and lifetime exactly as they are. I'm not turning it into a local or dropping it: other code probably reads it, so every reference in the class still needs a look and an update.

The method that places the window beside the tray ends with SetDesktopLocation followed by a bare return. That return does nothing, so I am removing it. The related files get the same treatment: clearer local names and indentation fixes.

No logic changes, so the existing behaviour should hold. A test mainly needs to confirm the code still compiles and the Chat submenu still appears when the menu opens.